The collection book assumes every level page has exactly three item slots. When a level has fewer collectible items, the unused slot still looks like a normal locked or unlocked item, which misleads players about what is left to find. Unused slots should be hidden. The screen test should cover a level with fewer items and show that its empty slot is not drawn.

Right now the screen test sets up Level01 and Level02 distances, unlocks "item02" and then opens the collect popup. The page helper reads each of the three slots only through the itemIcon image colour and the lock marker. A slot is reported as " L" when the icon is black and the lock is shown, and " U" otherwise. That helper has no way to describe a slot that is not shown at all. The second page is expected to read "2/6 title1 L L L", so every level is assumed to fill all three slots. If the book drew a stale or default icon for a missing item, this test would not notice.

To cover the short case, I remove the third entry from the list that GetMapItemsByLevel("Level02") returns before switching to the Tavern scene. I also make the helper report " -" whenever the itemIcon slot is not shown, and check that first. Then page two should read "L L -". The first page, "1/6 title0 L U L", must stay the same. The popup code that fills the slots probably needs a look, so that it hides surplus slots instead of leaving old icons behind.